The desktop import/export area lists a CentralGest integration, but the screen cannot yet do what the portal's CentralGest page does. A user should be able to pick employees from the department tree, choose a start and end date, consult their absences, vacations and extra hours into the grid, and then create the CentralGest Excel sheet in a chosen folder, getting the usual "file created" message. Payroll relies on that sheet, so its rows must carry the right values for each checked employee, and the behaviour needs a test so it does not quietly break.

The CentralGest screen class already declares its grid columns, the tree, the date editors and the buttons. What it lacks is the wiring: a constructor that localizes the control, fills the department tree and sets the default period to the current month, the captions, the collection of checked employees from the tree, and the handlers that query data and write the file. The data and the sheet come from LogicImportExport, through GetData and GenerateFileCentralGest. So I am building the screen on top of that logic, the way the portal page does, and not writing any new export logic.

Since the screen is only glue, the real risk is in the wiring. The employee collection has to walk the tree recursively, keep only checked Type 2 nodes and skip duplicates, or the sheet ends up with missing or repeated people. The export has to write into the folder typed into textEditFilePath and report success through Resx.FileCreatedSuccess. The screen also keeps a reference to the ImportExport form so that it can tell it through ClearControl(0) when the control is disposed.

I want an end-to-end test next to the existing integration tests. It uses the same Start, Sql, OnIntegration and CheckDepartment helpers and drives the screen by control name. It seeds a department, a reason with code F12, and two employees numbered 931 and 932. Each employee gets an rhEmployeeNumber and the company number C1, plus an approved one-day absence yesterday of 3 hours and 0 minutes. The test checks the department, sets both dates to yesterday, clicks refresh, points the path at a fresh temp folder, and clicks export.

The test needs to pin down several things. It should expect exactly one message, the success one, and exactly one CentralGest_*.xlsx file in the folder. After the header row, each row should read 0, F12, the RH number, yesterday's date, 3 hours, and C1 in the columns it reads. The RH number matters: the sheet must use rhEmployeeNumber, not the internal number. The absence starts at 09:00, so the date check has to compare the day only. I read cell 5 as a DateTime and format it as yyyyMMdd for that reason.

For edge cases, I sort the rows before comparing, since the order of the grid and the sheet is not something I want to fix in place. I give the department a distinct name so that CheckDepartment selects only the seeded employees. I also delete the temp folder after reading the workbook, and I read it inside a using block so the file is released first. The workbook is read with ClosedXML, so the test project probably needs that reference, which I still need to confirm.